The ARM firmware version the program shows does not come from the board. It comes from the ARM_VERSION config setting, and it is empty when that setting is missing. So it can be wrong or blank. It should show the version the board itself reports once the firmware is loaded, so that users see what is really running.

Right now AppArmVersion reads ConfigurationManager.AppSettings["ARM_VERSION"] and falls back to an empty string. Its own comment says the board's client does not report a version, so the config was the only source. That is the cause: the value is whatever someone typed, and it can drift from the firmware actually loaded. The command server now answers "GetArmVersion", so I am adding API_GetArmVersion on Api next to the firmware-loading call. AppArmVersion will return Api.Instance.API_GetArmVersion(). That swaps the System.Configuration using for TaliseApiCommands. I am not keeping the config setting as a fallback, because that would bring back exactly the mismatch I want to remove.

There is an edge case. The board only has a version to report after the firmware is loaded, and the doc comment should say so. Anything that reads the property earlier will now make a board call rather than get an empty string. I still need to check where AppArmVersion is read and whether any caller runs before the connection exists. The ARM_VERSION entry probably can be dropped from the config. A test should pin down that the property returns exactly the string the "GetArmVersion" call gives back.